Every view model that pushes a finished measurement to OpenRadiation, mobile and desktop alike, repeats the same loop over the individual measures with its own success flag. The rule for when the parent measure counts as sent should live in one place, so all screens behave the same and later fixes apply everywhere.

Right now each caller takes every entry of ListOfMeasures except the last, either with a for loop up to Count - 1 or with Take(Count - 1). It awaits SendMeasureToOpenRadiation one at a time and clears an isAllSent or allSent flag on any failure. Only when the flag survives does it set IsSend on _measureActual (or openRadiationSerialMeasure) and call Update. The logic is the same everywhere, but the local variable names vary, and so do the loop shapes. That is how copies drift.

I'll give OpenRadiationService a batch method that takes the enumerable and returns one bool. Each caller then shrinks to a single if. Passing Take(Count - 1) keeps the exclusion of the last item at the call site. The batch method should keep going after a failure and should return true for an empty sequence, which is what the loops do now. A test should cover a mid-batch failure (result false, the later measures still attempted) and an empty list (true).